The leaderboard panel's tab-switching code is harder to read than it should be. In `SetPanel`, the two locals that hold the list type and board type the player just picked are named as if they were scratch values, so it is easy to misread the comparisons against the current and loaded types. `Start` and `SetPanel` also end with bare `return` statements that do nothing. I want this tidied so the selection logic reads plainly, with no change at all to which board is fetched or when the list is rebuilt.

`SetPanel(int idx)` copies `m_NowRankType1` and `m_NowRankType2` into two locals. It overwrites one of them based on `idx`: 0, 1, 2 and -1 pick World, Friend, Dump and MyRank, and 3 through 9 pick a board type. It then compares the locals with the current state. If the board type differs, it saves the current pair into `m_LoadedRankType1`/`m_LoadedRankType2`, adopts both new values, and starts `retreiveLeaderboard` with `OnBoardLoaded` as the callback. Otherwise, if only the list type differs, it adopts the pair, calls `ResetDataList`, resets `m_Start` to 0 and calls `ResetItemList`. There is a further path that ends in `SetPlayerRank`.

The problem is naming. Those locals are called `tempType1` and `tempType2`, but they are the player's requested selection, not temporaries. Both comparisons check them against "now" state, and "temp" gives no hint of which side of the comparison holds the request. I'm renaming them to `chosenType1` and `chosenType2`, which fits the comment above them about "a new list type chosen in the same call". I considered restructuring the `idx` if/else ladder into a switch or a table, but that changes more lines and risks reordering behaviour. The request is only readability, so I'm leaving the ladder's shape, order and values exactly as they are.

The trailing `return ;` at the end of `SetPanel` and the `return;` after the leaderboard request in `Start` are both the last statement of a void method. Removing them cannot change control flow: `Start` still shows `Loading` and requests the "coin" board with `OnInit`, and `SetPanel` falls off the end as before. The rename has to be consistent everywhere the locals appear, including the assignment of `chosenType2` into `m_NowRankType2` inside the board-change branch and both assignments in the else branch. A missed occurrence would be a compile error rather than a silent bug, because these names are method-local. No fields, signatures or `IRadioSwitch` members are touched, so callers of `SetPanel` need no edits.

Edge cases are unchanged by construction. An `idx` outside the handled values leaves both chosen values equal to the current ones, so neither branch fires. Choosing index 7 (Point) still falls through to the "cheatScore" default board, as the comment notes. The comment says a failed fetch restores the loaded pair; that lives in `OnBoardLoaded`, which I'm not modifying, but it probably still deserves a glance to confirm it reads the `m_Loaded*` fields rather than anything renamed here.

There is no behaviour to pin down that differs from before. Still, a test or manual check should confirm the existing behaviour holds. Switching only the list type should rebuild the list without a server call. Switching the board type should issue exactly one `retreiveLeaderboard` with the expected board name. `idx == -1` should still select MyRank.